In the lobby, a guide's indication never reaches the lobby's buttons. When an NPC talk ends with "indicate the shop" (or the deck, inventory, enter-map and so on), nothing in the lobby is registered with the play guide helper. The button is never highlighted, and the tests have to register the shop by hand. The lobby's top bar also shows no lobby title when no window is open. The lobby should expose its indicable buttons to the guide as it loads, and it should show its own title on entry. That way tutorial flows that point at lobby buttons work end to end.

Right now LobbyUI.Awake registers itself as the static LobbyUI instance. It then loads the prefab from the hardcoded path "Art/UI/Lobby/LobbyUI" and adds it as a child, and that is all it does. Nothing calls PlayGuideHelper.AddButtonForPlayGuideMap for the lobby's buttons. So StartIndicateButtons has nothing to point at, unless someone registers the button the way the existing lobby test does for the shop. NpcUI is also gaining the ability to carry out the last script's next action, including INDICATE_BUTTON. Once that lands, the lobby buttons must already be known to the guide when a talk finishes.

I'll keep a static map from DataSheet.E_INDICATE_UI to each button's child name: the enter-map, shop, party deck, inventory, achievement, make-item, knight and instance dungeon buttons. After the prefab is added, Awake loops over the map and uses Unity3dHelper.FindChildAndDoAction to register each child that exists. I'd rather have one table in the lobby than have every test or caller register buttons. Tagging the buttons with a component in the prefab would also work, but that means editing art assets. The child names are fragile, since they come from the prefab. FindChildAndDoAction probably skips anything it can't find, so a renamed button would just go unregistered instead of throwing. The lambda captures the loop variable `button`, and I need to check that each iteration's capture is correct under the C# compiler this project builds with. FindChildAndDoAction probably invokes the action at once, which would make it harmless either way.

For the title, I'll move the prefab path into UIWindowConfig as a LobbyUI entry. That entry carries the title display string, so the path and the title live in one place and the load reads UIWindowConfig.Ins.LobbyUI.PrefabPath. WindowManager.RefreshLobbyTopBar has to become public. When no window is open, it should set the title from that entry. LobbyUI then calls it after sending the lobby query, so the bar shows "Lobby" on entry. If no top bar manager exists, RefreshLobbyTopBar already returns early, so that case stays harmless.

The tests should pin down two things. First, the top bar's Label_menu reads "Lobby" after returning from the options. Second, the shop gets indicated with no manual registration. A talk whose next action indicates the shop should leave the shop on the ModalButton layer. Clicking it should clear the TutorialCameraFilter, put the shop back on Default and record E_BUTTON_LOBBY_SHOP. The manual AddButtonForPlayGuideMap call in the existing indication test should be removed, so that the test relies on Awake's registration.